The settings-file location "Commun"/"AppBase" and the setup file names are spelled out as string literals in every connection module and in the main window. The version string "Commun [V3.05.001]" is repeated as well. Renaming the app, bumping the version or moving the config folder means editing many scattered copies that can drift apart. These values should have one source.

Right now the FTDI setup wrapper builds its path from Path.Combine("Commun", "AppBase") and names its file "SetupFTDI". The COM, USB, Bluetooth, connection-type and app setup wrappers each hard-code the same folder pair with their own file name. The main window also builds the packet-history directory from those two literals and repeats "Commun [V3.05.001]" in three titles. CommunConsts already holds LocationType and LocationDir, so it is the natural home for the folder names, the setup file base names and the app name and version strings. I'll point every wrapper and title at those constants rather than adding a separate config layer.

The values must stay identical to today's literals. Otherwise existing users' XML settings end up in a different folder or under a different name and silently reset to defaults. A test should check that each wrapper still resolves to the same full path as before, e.g. Commun/AppBase/SetupFTDI.xml. It should also check that the window title text is unchanged.